The plug-in that runs before a JalnoTro envelope is created still calls its handler ExecutePreAssureSigEnvelopeCreate. That name belongs to some other product and does not match the class PreJalnoTroEnvelopeCreate or the asign_jalnotroenvelopes create event it is registered for. The same code also has a misspelled local, soapResonse, for the parsed SOAP reply. Anyone reading this plug-in or searching for it gets misled. The handler name should match the class and the event, and the spelling should be fixed. Behaviour must stay exactly the same: same event, stage, entity and response handling.

The constructor of PreJalnoTroEnvelopeCreate registers one handler for stage 20 of "Create" on asign_jalnotroenvelopes. It binds that handler through an Action<LocalPluginContext> pointing at ExecutePreAssureSigEnvelopeCreate. Nothing about the name ties it to this class, so I'm renaming the method to ExecutePreJalnoTroEnvelopeCreate. The registration is a method-group reference, so the constructor line has to change with the declaration or it won't compile. The method is protected. A subclass or other caller could use the old name, so I still need to search the project for other references before relying on the compiler alone. The tuple values (20, "Create", the entity name) stay as they are.

Inside the method, after the service reply comes back, the code loads responseStr into an XmlDocument named soapResonse. It builds an XmlNamespaceManager from its NameTable under the "as" prefix. It then queries //as:EnvelopeException and //as:CreateEnvelopeResult. I'm renaming it to soapResponse at every use. The namespace URI, the XPath strings and the EnvelopeId attribute check stay unchanged. The same misspelling appears in the close and status-check code in another file, so I'm fixing it there too. I'm also fixing evelopeBytes in the request helper and the odd name dogg in the bracketed field-path parsing code of the same file. Those are local renames and change no behaviour.

A full rename-refactor is all this needs. Adding a shim method under the old name would only keep the confusion alive. I'm not adding new tests because the observable behaviour doesn't change. The useful check is that the plug-in still registers exactly one event with the same stage, message and entity. An existing create-path test, if there is one, should still pass when given a reply with a CreateEnvelopeResult carrying EnvelopeId and a reply with an EnvelopeException.